When a project is imported from a location that already matches a smart configurator project, the wizard should preselect that same translator in the Smart Configurators view. Today the preselection is keyed on the translator's location relative to the project, so it can choose the wrong entry or none at all. It should be keyed on the translator's identity.

Right now, when importedLocationSummary has a MatchedProject, I switch SelectedMCUSource to SmartConfigurators. I then pick the first entry in SmartConfigurators.BSPTranslators whose Key.LocationRelativeToProject equals the matched project's LocationRelativeToProject. That is a proxy for identity. Two translators can share a location, and a location may not line up with the list entries the way the match reports it. The selection should follow the translator itself, so I compare Translator.ID against the matched translator's ID.

The model in the other file is moving from opaque members to named ones: the list is built by CreateList from the engine's providers, and each entry exposes Translator. So I read the ID through that property instead of going through Key. If no entry has the ID, FirstOrDefault still leaves the selection null, the same fallback as today. When there is no match, the remembered mcuViewMode path stays as it is. A test should import a location whose match shares a relative location with another translator and confirm that the entry with the matching ID is selected.